The job log details control has dead locals that make the code misleading and trigger compiler warnings. A `needScrool` flag is set inside a background task after the dispatcher call has already returned, so nothing ever reads it. The download and restore click handlers store the returned window in a variable that is never used. The unused state should go, with behaviour staying exactly as it is.

In `OnUpdatedJobLogDetailes`, `needScrool` is declared before `Dispatcher.Invoke`. Inside the background task it gets set from `jobLogDet.PaginationItems.IsLastPage()`. The comment above the declaration already says the write happens after `Invoke` has returned, and no code later in the method reads the flag. So the assignment and the `IsLastPage()` call it relies on do nothing for the caller. I am removing both, together with the declaration and that comment. The call to `LoadDeltaJobDetailLogCommand.Execute(null)` has to stay as it is. I am not wiring the flag up to auto-scroll. That would be a behaviour change, and it would need a proper hand-off from the task back to the UI thread. It is not part of this cleanup. Removing `IsLastPage()` is only correct if it is a pure query, and I still need to check that.

In `DownloadButton_Click` and `RestoreButton_Click`, the `win` returned by `OpenWinow` is never used. I will call `OpenWinow` as a plain statement so it still opens or focuses the window keyed by `BackupId`. This matches the cleanup in the serialization code, where single-use locals such as `stringType` and the cached `serializer` are being inlined. There is no logic to test here. What to confirm is that the project builds without the unused-variable warnings, that delta log loading still works, and that the download and restore buttons still open their windows.